The character movement and display code still reaches game state through the old `Global` holder: the map, the player, the frame rate, the double-decker bit and its own random helper. The project now keeps that state in a single `Globals` class, so this file no longer matches the rest of the code. Two places holding the same state risk reading a stale map or an unseeded generator. Please move this file over to the shared state holder. Screen positions, draw priority, loop-aware distances, random wandering and approach/flee choices must all behave exactly as they do now.

Every state read in this file goes through `Global`. `screen_x` and `screen_y` subtract `Global.game_map.display_x`/`display_y`. The priority getter reads `Global.game_map.priorities` and `terrain_tag`, and it shifts by `Global.DOUBLE_DECKER_BIT`. `update_move` divides by `Global.GAMERATE`. The distance-from-player properties read `Global.game_player` and the map's loop flags. The edge checks in the straight and diagonal moves read width, height and those flags. Each random choice calls `Global.rand(n)`. The shadow refresh at the end goes through `Global.Game_System` and not through an instance. The rest of the project now keeps this state in `Globals`, with `game_map`, `game_player` and `game_system` as static fields, so this file is out of step with it.

The fix is to point each access at `Globals` and keep the arithmetic as it is. I could keep a thin `Global` wrapper that forwards to `Globals`. That would leave two names for the same state and hide which one is real, so I would rather change the call sites. For randomness, `Globals` exposes a `Random` field named `rangen`, and it is now created with `new Random()` at declaration. I call `rangen.Next(n)` directly instead of keeping a separate helper. `Next(n)` returns 0 to n−1. That is probably what `rand(n)` returned, and the switch arms rely on it. I still need to confirm that `rand` had no bias or offset. The shadow refresh becomes `Globals.game_system.refresh_shadow_graphic(system)`, which uses the live instance and not a type-level accessor.

`Next` throws when its argument is negative, so the edge cases are worth checking. In the approach-when-near branch, `k = 40 - sz` only runs when `sz` is above 0 and below 8, so `k` stays between 33 and 39. The 6, 4 and 2 cases are constants. The `Next(k) > 7` test keeps the same meaning as long as `rand` used the same range. The loop edge checks keep their exact comparisons, including the existing asymmetries between `== width` and `== width - 1`. I am only renaming here and am not touching that logic.

Other things still need a look. `Globals` must expose `GAMERATE` and `DOUBLE_DECKER_BIT` with the values `Global` had, and `game_player` must be the same object the rest of the game moves. `priorities` on the map is `{ 0, 100, 200 }`, so priority types other than 1 still return those values directly. Any subclass or other file that calls `Global` also has to move over. The save utilities are an example, and they are being changed too.

Before the first map loads, `Globals.game_map` has to be a valid map object. It is created at declaration, but `load_map` fills its width and height, so any call to `screen_x` or the distance properties before `load_map` runs would see zeros. That is the same situation as before, as long as `Global.game_map` was also created empty.

Tests should check that outputs are the same. `screen_x` with `real_x` 384 and `display_x` 0 should give 124 before `ConvertSize`. On a horizontally looping map of width 20 with the character 15 tiles right of the player, `distance_x_from_player` should give −640. A character on double-decker terrain with priority type 1 should get `2 << DOUBLE_DECKER_BIT`. With `rangen` replaced by a seeded `Random`, `move_type_random`, `move_random` and the approach and flee moves should pick the same arms in the same order each run. A jumping character's `screen_y` should keep its current offset.